Tests that need a custom matg.ent globals plugin each write that file beside the program by hand and wrap the whole test in try/finally just to delete it. This repeats boilerplate and is easy to get wrong. Writing the plugin and removing it afterwards should be one shared step.

Right now each plugin-driven test builds the path Application.StartupPath/Plugins/Ent/matg.ent itself. It writes the <plugin class="matg"> wrapper around its nodes and puts its entire body in a try/finally so File.Delete runs. The base test class already has cleanup code that closes and disposes form1 and deletes the temp dir. The plugin file is left out of that cleanup only because each test deletes it on its own. I want to move plugin handling into the base class. A protected helper takes only the inner nodes, adds the wrapper, writes the file, and records the path in a field. The cleanup then deletes that file when the field is non-null, so tests that never write a plugin are unaffected.

This removes the try/finally and a level of indentation from the existing tests, and keeps the fixed path and wrapper in one place. The deletion runs after Directory.Delete. If that call throws, the plugin file probably lingers, which is worth a look. The callers have to change. The ident-swap test and the nested-struct chunk test move to the helper, and a separate test file gets a System.Text using so its System.Text.Encoding call can be shortened. Their existing assertions should still pass unchanged.